The gun's recoil rotation is built by putting raw vector components into quaternions with w = 0. It does not behave like a real tilt, and at rest the gun ends up in an odd, non-identity orientation. Recoil start and finish rotations should be plain Euler angles in degrees, so the gun tilts sensibly when fired and returns to its rest pose.

Right now `transform.localRotation` is set by lerping between `new Quaternion(finishRot.x, finishRot.y, finishRot.z, 0)` and the same form built from `startRot`. The weight is `recoilCurve.Evaluate(evaluetionTime)`. Packing a Vector3 into x,y,z with w fixed at 0 is not a rotation anyone can reason about. That is why the example scene has to use values like `startRot = Vector3.UnitY` and `finishRot = (-0.3, 1, 0)`. Those give a rest quaternion of (0,1,0,0), which is a 180° turn about Y. The right fix is to treat both vectors as Euler degrees with `Quaternion.Euler` and keep `Quaternion.Lerp` and the curve as they are. I'm not switching to lerping the Euler vectors directly, because that changes how the blend is interpolated.

This changes what the fields mean, so the example setup needs updating. It should use a `finishRot` of (-10, 0, 0). It should also drop `startRot`, which probably defaults to zero and means identity at rest. The shooting/recoil test should pin the settled gun rotation to identity, X:0 Y:0 Z:0 W:1, instead of the old 0,1,0,0. It should still check a negative X component right after firing.